When one of the server connection files (ServerConn.dat, ServerConn1.dat, ServerConn2.dat) is empty or truncated, reading the saved server address fails partway through. After that failure the file stays open and locked, so a later attempt to save a new address with SetIP cannot write to it. The user is stuck until the application restarts. A bad file may still cause the read to fail, but the file must always be released. Saving a correct address afterwards should then work, and reading it back should return that address.

Each place that loads a saved server address opens the file with File.OpenRead, wraps it in a BinaryReader, calls ReadString, and only then calls r.Close() and fs.Close(). If ReadString throws, as it does with an EndOfStreamException on an empty file, the closes never run. The FileStream's handle stays open until the finalizer gets to it. Anything that then rewrites the same file, probably SetIP, hits a sharing violation. That is the whole bug: cleanup is not guaranteed on the exception path. It repeats at five sites, covering ServerConn.dat three times, then ServerConn1.dat and ServerConn2.dat.

I want the read wrapped in a using on the BinaryReader. A BinaryReader built over a stream without leaveOpen closes that stream when disposed, so one using releases both the reader and fs. The explicit closes can then go. I could put the same closes in try/finally, but using says the same thing with less code. I could also catch the exception and return null, but that would change what callers see, and the failure should stay visible. So the EndOfStreamException keeps propagating. Everything after the read, the IPAddress.TryParse check and the code that follows, stays as it is; only strServer's declaration moves ahead of the using. A shared helper would remove the repetition across the five sites, but I'm keeping this change to the resource fix.

The test should create an empty file and assert that GetIP(0) throws EndOfStreamException. It should then call SetIP("127.0.0.3") and check that GetIP(0) returns that address. The write succeeding after the failed read is what proves the handle was released.